The test files carry internal work-package codes such as J13, J14 and J15 in their region names and summary comments. Outside the team's planning, these codes mean nothing to a reader. The tests should be organised under plain, descriptive names alone, so the structure reads clearly without that outside context.

In BusPerceptionTests, the class summary describes the data bus writer publishing the user vehicle each frame and the perception reporting traffic signals to the traffic infraction actions. Each part is tagged with a parenthesised code, and the regions are named "Data bus writer (J13)" and "Perception (J14)". Another test class has the same pattern, with "(J13)", "(J14)" and "(J15)" on its data bus and telemetry, perception and infraction regions. The codes probably come from a planning breakdown. They add nothing the descriptive names don't already say, and they go stale once that plan is forgotten.

I'll strip only the parenthesised codes and keep the wording otherwise intact, so the regions still group the same tests. I won't rename or reorder anything. Nothing executable changes, so no test needs adjusting. I should still search the rest of the test project for leftover J-codes in comments or regions so the cleanup is consistent.